The map form's code is harder to read than it should be and contains misleading bits. The stop used to close the route line is called "last" although it is the first stop. The coordinate parser assigns to its string argument, as if the caller would see the rounded or restored text, but the caller never does. A stop's type is cast to a type it probably already has. Tidy these up, plus a vague counter name in the add-track form, without changing behaviour.

When the route is drawn, the code takes stopsMarkers[0] and appends it to the points so the line returns to its start, but it names that stop lastStop. Anyone reading it would assume the route closes on the final element, so I'll rename it firstStop. The marker loop compares (Stop.TYPE_OF_POINT)st.type with NEAR_OBJ_POINT. I believe the field already has that enum type, so the cast is noise. Before I drop it I'll confirm the field's declared type in Stop, because if it is an int the comparison would stop compiling.

TryToConvertToDouble takes str by value and setVal by ref. On success it rounds into tmp, copies tmp to setVal, and writes tmp.ToString() back into str. In the catch block it writes setVal.ToString() into str. Neither write reaches the caller, so they suggest a text-box update that never happens. I'll assign the rounded value straight to setVal and drop tmp and both writes to str. The separator swap, the rounding to 5 decimals and the error MessageBox stay as they are. On a failed parse setVal is left untouched, as before. If the text box really should show the rounded value, that would be a separate, deliberate change.

In the add-track form, the remaining-characters counter is called num. I'll rename it restSymbols, keeping the floor at 0. Nothing here should change behaviour. A quick check is enough: parse "50.45" and "50,45", a value with more than 5 decimals, and invalid text (setVal keeps its old value). Then confirm the route still closes on the first stop.